Converting an array of character codes to a Unicode string turns every unmapped code into a stray byte-255 character, while converting a single unmapped code gives an empty string. The array conversion should drop unmapped codes instead, so both conversions agree and callers stop seeing garbage characters.

Right now the array overload allocates array2 with one byte per input code and stores (byte)array[num] for each code after the range check. When the mapping table holds -1 for a code, the cast truncates it to 255, and that byte goes on to GlyphList.BytesToUnicode as if it were a real glyph. The single-code overload checks MapCode's -1 and returns "", so the two behave differently. I want the array path to skip unmapped entries the same way.

I'll keep a separate write index, skip any code whose table entry is -1, and shrink array2 to the final count before converting. That is simpler than building a list. The out-of-range exception path stays as it is. If every code is unmapped the result is an empty array and, probably, an empty string. Tests should pin a mix of mapped and unmapped codes, an all-unmapped input, and the existing out-of-range exception. The comment on the single-code overload also needs updating, because it will no longer differ from the array overload.